The tray icon's context menu mirrors the connect buttons' captions, but it finds those menu items by their position in the menu. If anyone adds, removes or reorders a tray menu entry, the wrong item gets relabelled without any error. The tray labels should follow the buttons whatever the menu order.

Right now btnConnectchat_TextChanged writes into notifyIconStatus.ContextMenuStrip.Items[2], and btnConnect_TextChanged writes into Items[3]. The only link between those indices and the chat and SimConnect items is two comments, one of which assumes the order header, separator, chat, simconnect. The form already has MenuItemChat and MenuItemSimconn as fields, since MenuItemChat_Click is wired to one of them. So the cause is positional lookup where a direct reference exists. I'll assign the text to the named items. That survives any menu reordering and makes the comments about index order unnecessary. The same handlers in the other form get the same treatment.

In this form, btnConnect_TextChanged copies btnConnectchat.Text, not btnConnect.Text. I'm keeping its source as it is for now, but that source still needs a look, because the other form uses btnConnect.Text. Other places in this file that index into the context menu probably need the same check. A test should change each button's text and assert that the matching named menu item shows it, including after the tray menu items are reordered.